The report form only runs the query text callers hand it through `sql`. Any user-entered value, such as a date or customer, has to be spliced into that string. Callers should be able to supply the values of the query's @parameters separately, so the report runs a parameterized query instead.

Today `BindReporteVentas` always calls `BaseDatos.HacerQuery(sql, conex)` and copies the resulting table into the "DataSet1" report data source. The form has nothing to carry parameter values, so any caller that needs a filter has to build the value into the `sql` string itself. I want a public field on the form, beside `sql`, that holds an array of `SqlParameter` and defaults to Nothing. When it is set, the query runs through `HacerQueryParam(sql, conex, sqlParametros)`. When it is not set, the old `HacerQuery` path runs unchanged, so existing callers keep working. I am adding a field rather than changing the method's signature because the caller already sets `sql`, `conex` and `nombrereporte` as public fields.

I still need to confirm that `HacerQueryParam` exists, how it is qualified, and that it returns a DataTable that can be `.Copy`'d. The query still runs outside the Try, so errors behave as before. Tests should cover three things: a report with parameters set gets the filtered rows, a report with the field left as Nothing behaves as it does today, and an empty array is passed through rather than treated as Nothing.